In the 630 declaration, opening the GCS (birth certificate) form does not correctly show a birth certificate row that was already saved for the period. The saved row, with the mother's name and number of children, should appear in the list without any error message, so users can review and edit what they entered.

The GCS_636 user control builds its list table itself. It declares the mapped property columns, including IdC70A and IdSort, plus a "Chon" boolean that defaults to false. When a saved hs_GCS_636 row is loaded into that table and the grid is bound, something probably expects a "Grouping" column that the table never declares. The load then fails or shows an error dialog instead of the row. My fix is to declare "Grouping" as a bool column defaulting to false, next to "Chon", in the same table-building method. I prefer this to guarding every place that reads the column, because the other screens presumably assume it exists. Defaulting it to false keeps loaded rows ungrouped unless something sets it. I still need to check where "Grouping" is read, to confirm the default is right.

The test should save one GCS row with a mother's name and SoConSinh of 2, then open _630_OD_TS_DS for that period and run CheckHoSo. It should assert that ugDanhSach holds exactly that single row with the saved values and that no dialog text was raised.